The process-watch menu item ("プロセスを監視する") should choose what to watch, not how to start. Today Shift opens the watch settings, Control starts at once and no modifier starts normally. Instead, no modifier should watch the selected process, Shift every process of the same file, and Control the whole process group. Shift+Control should count as no modifier. The system-watch items ("システムを監視する") should simply show the system watch, whatever modifier is held. The form's long declaration block and the chart-colour helpers should be tidied so that menu handling reads clearly.

Today ctMenu_ItemClicked maps modifiers for csMenuWatch to EWatch.Setting, EWatch.Immediate or EWatch.Normal. It does this in two places: the branch that returns early and the later switch case, which pass true and false respectively to SetWatch. Both system-watch paths call SetWatchSys(eMod). One of them first calls ExtendActive(true) when bExtendActive is off. So the modifier currently controls how watching starts. Users want it to control which processes are watched. Setup of system watching should not depend on a modifier at all.

I plan to replace the three start modes with three target scopes: the selection, all processes of the same file, and the process group. I will keep the exact-match tests on Control.ModifierKeys, so Shift+Control still falls through to the plain case, the selection. I will rewrite the comment at the first site to say that. Both SetWatch call sites have to change together, or the two menus would disagree. For system watching, both places call a function that only shows the watch window and takes no modifier. The step that turns on extended view before showing it stays as it is. Whatever SetWatch did for the old Setting mode needs a check to see whether settings are still reachable some other way.

The top of this file holds many menu caption constants and a long list of form fields. These include the dgActive grid, the charts, the capture object and the watch forms, plus the baColActive column table of two sets. Menu handling gets lost under them. I will move these declarations into the other parts of the ufWellaRex partial class, next to the code that uses them. The new process-operations part already keeps column-width arrays for column-display sets, parallel to baColActive, so the column table belongs with it. I have to be careful: every identifier this file still uses must stay declared exactly once across the partials. That includes csMenuWatch, csMenuWatchSys, bExtendActive, chartNet, oSysState and others. Any member that both keeps and moves would break the build, and a private member must not end up in a part where its users can no longer see it.

The chart colour helper returns whether a colour was actually chosen. The background branch relies on that result to recolour the system panel's text and title, and only when oSysState is not null. I will rename it bSetChartColor so the boolean return is visible at the call sites, in line with the b prefix used elsewhere. The monitor colour path also changes. Rather than pass a title, chart and modifier loosely to SetMonitorColor, I will bundle the monitor item, title and chart into one object, and the owner, clicked text and modifier into a small click-state value passed by ref. Its pick method then takes the same ref colour field. CopyChartColor becomes UpdateChartValue, which copies a colour from one chart to another and updates the target.

The Shift-for-all-charts rule must hold as it does now. The chosen colour spreads to the other monitor charts only when bSet is true and fMonitor.oMonitor.Items.Count is greater than 1, and the source chart is skipped. The chosen field is ForeColor, BackColor or HotColor, depending on iObj. The modifier now travels inside the click state, so I need to confirm the picker does not also treat Shift as something of its own.

Tests should pin down the modifier mapping at both watch call sites. No modifier gives the selection, Shift the same file, Control the group, and Shift+Control the selection. Both system-watch items should open the watch whatever modifier is held, and the first system-watch item should still enable extended view first. A cancelled background-colour pick should leave the system panel alone. Shift in the monitor colour menu should copy a set colour to every other chart, and copy nothing when cancelled or when there is only one chart.